Saving settings to an XML file can leave the file open when a write fails partway through. Any exception thrown after the writer is created means it never gets closed. The file handle then stays locked, so later saves or reads of the same settings file may fail until the process exits. Saving should always release the file, whether or not the write succeeds.

The save method checks the path and creates an XmlTextWriter with UTF-8 encoding. It then writes the settings element and one property element per cached setting with non-empty text, carrying the name, value and IsBinary attributes. It closes the document and calls Close only at the very end. If anything in between throws, Close is skipped and the underlying file handle stays open until finalization. That could be a bad character in a value, an I/O error or a full disk. Later attempts to open the same path will probably fail in the meantime.

I'm wrapping everything after construction in a try/finally and calling writer.Close() in the finally block. A using statement would also work, but in the old framework versions this code seems to target, XmlTextWriter's Dispose may be explicit-only. Close is already the call the code uses, so try/finally is the most direct choice. The exception itself should still reach the caller, so I add no catch. A failed save can still leave a truncated or partly written file, and this change does not address that.

A test should force a failure during writing, for example with a value that cannot be written as XML. It should check that the exception reaches the caller and that the file can then be opened for writing again. A normal save should still produce the same XML as before.